When the user triggers this command with no current item in the importance collection, the app crashes with a null reference instead of showing a prompt. It should show the same information prompt used for an item with empty status, then stop without further action.

The command runs a selection check first and returns early with an information prompt when that check fails. After that, it reads ImportanceCommanCollectionItem.Status and compares it to an empty string. The comment there already says this line throws when no item is current. So the earlier selection check evidently does not guarantee that ImportanceCommanCollectionItem is set. The two may track different state, which I probably need to confirm. When the property is null, dereferencing Status raises an exception instead of giving the user feedback.

I am folding the null case into the existing status condition so it shows the same prompt and returns. I could add a separate branch with its own message, but the outcome the user needs is identical, and short-circuiting with || keeps Status from being read when the item is null. I am updating the comment to match. A test should cover three cases. A null current item should prompt and return without throwing. An item with empty Status should prompt as before. An item with non-empty Status should continue past the check.